A CpG well analysis result can't be made straight from a methylation analysis setup. Callers who want to record the outcome of analysing a given setup have no direct way to begin from that setup's stored XML, though AQ and CpN results will allow it. CpG needs the same, and its code must build after the data-layer namespace moves to PririRa.

Today CpGWellAnalysisResult has several ways in. One is a private parameterless constructor that exists only so the XML can be DOM'd. Another is a public constructor taking a CpGAnalysis, which builds the wrapper and leaves the application name and version at their defaults. Nothing takes an IMethylationWellAnalysisSetup. Also, the CpG data classes now live in PririRa.DataLayer.Analysis.CpG_1_0 instead of the old Sellezo namespace. So the bare CpGAnalysis reference may no longer resolve, or it may become ambiguous. I plan to fully qualify it, the same way CpGWellAnalysisSetup does.

For the new constructor I'll chain to this(), which probably fills the creation stamp and application info. Then I'll build the CpG_1_0_Wrapper from the setup's ToXMLElement() by casting it to IWellAnalysisSetup. This is the pattern AQ and CpN use. I'm not routing through the CpGAnalysis overload, because that one skips the application fields. One edge case: a setup that doesn't implement IWellAnalysisSetup will throw on the cast. A test should check that the result's XML carries the setup's data and that the creator and application fields are set.